The PvP battle setup still reads the turn limit and random seed from PvPMgr's old pvp_data, and it writes the seed into BattleParamMgr's battle_seed. The other battle code now reads PvP start values from one place. This setup should do the same, so the max turn and seed in a PvP battle match the rest of the battle code.

Right now DoInitialize in BattlePvPFunction passes PvPMgr.pvp_data.turn_max to PvPMaxTurnSet. It then copies pvp_data.seed into BattleParamMgr.battle_seed. Elsewhere, the PvP start values (gimmickid, fieldid, enemy info, bf_pvp_point) now come from pvpStartData. BattleParamMgr also gets a seed property, and the plugin's battle5_api_user_set now receives that value. If this function keeps writing battle_seed, the plugin would read a seed that nothing ever set. So the turn limit and seed should be read from pvpStartData, and the seed should be written to BattleParamMgr.seed.

m_field_id still reads from pvp_data.fieldid, and I am leaving it that way. The direction code reads the field from pvpStartData, so I should check whether the two can differ. A test should confirm that the seed given to the plugin equals pvpStartData.seed. It should also confirm that the PvP max turn equals pvpStartData.turn_max.